In the PeerItem class, the private field that stores a peer's name is called `peer`, so it reads as if it held a peer rather than a name. I want it named for what it holds, so the class is easier to read. Behaviour must not change.

PeerItem keeps an IP address, a heartbeat time and a string in a field called `peer`. The constructor puts its `peerName` argument into that field. The property below stores any value that is neither null nor empty and hands the field back in its getter. The field only ever holds a name, and it sits beside `ip`, so `name` fits better. I considered also renaming the public property or the constructor parameter. Renaming the property would reach every caller, and `peerName` is already clear, so I am changing only the private field. The public surface stays the same and no other file should need edits.

The field is used in three places: the constructor, the property setter and the getter. Before renaming, I still need to search the rest of the class for any other use of `peer`. The null/empty guard and its else branch stay as they are. A test should pin down current behaviour: the name passed to the constructor comes back from the property, a non-empty value set through the property replaces it, and setting null or an empty string does not overwrite it.